The tree menu's "Device info" opens the device dialog for any user, even though the hover bar's "more" entry for the same dialog is limited to users with the DEVPARMS right and asks for the password when one is set. An operator without that right should get no dialog. Both entry points should follow the same rule.

Right now ShowVehicleInfo goes straight to FireRightClick with EventType.ConfigDevice, so the Device info page opens for every role. The hover bar's "more" path is meant to require the DEVPARMS right and, when LocalConfig.RunConfig.isPwdSet is true, a successful frmPassword prompt. I'll give ShowVehicleInfo the same two guards: return early when Utils.GetUserRole("DEVPARMS") fails, and show frmPassword and stop unless isOk when a password is set. Putting the check inside ShowVehicleInfo covers every caller of that method, so the menu item doesn't need its own check. Hiding or disabling the menu item would be another option, but it would spread the rule across more places.

In the test, DeviceInfoRun already confirms that "admin" sees "BWC0001|Officer 1|2.3.1". I'll add a case where "operator" gets "no dialog" and update the summary to match. The password branch needs a password to be set, so these runs probably don't reach it; that is worth confirming.